The System.Drawing rendering backend draws some shapes differently from what callers ask for. Rotating around a point actually rotates around the origin. Ellipses come out as outlines only, even when a visible fill brush is set. Images ignore the requested width and height and draw at their natural size. All three should follow the requested geometry and fill.

RotateAtTransform takes a pivot point but only calls DrawingGraphics.RotateTransform with the angle. That rotates around the current origin and never uses the point, so anything rotated "at" a point ends up in the wrong place. The usual fix is to translate to the pivot, rotate, then translate back. In GDI+ each call prepends by default, so this order gives a rotation around the pivot. The point's doubles need casting to float, as elsewhere.

DrawEllipse only strokes with DrawingPen. I want to fill with DrawingBrush first, so the outline stays on top, and only when the brush colour's alpha is above zero. That way a fully transparent brush skips the fill. The image method passes only a Point to DrawImage, so GDI+ uses the bitmap's own size. Switching to a Rectangle built from truncated x, y, width and height scales the image. That matches the existing truncation comment, though a zero or negative size probably still needs a look. Tests should check that rotating around a non-origin point leaves that point fixed, that an ellipse is filled only for a non-transparent brush, and that the image lands in the requested bounds.